On networks where ICMP is blocked, the installer reports that the server cannot be reached and refuses to install, although the cloud storage the plugin comes from answers normally. The reachability check should count the server as reachable whenever its storage responds, even if ping fails, so that users behind such firewalls can install. A regression test should cover this case.

Today the reachability check creates a Ping, sends it to IP, and returns false as soon as the status is not Success. A failed ping therefore ends the install, even though the files come over HTTP from Cloud. I plan to keep ping as the quick first check. When ping fails, or when Send throws, I fall back to a HEAD request to Cloud with a 5-second timeout, which matches Ping's own wait, and accept any answer from it. I am not dropping ping, because the fast path should stay the same where ICMP works. I am also putting the Ping in a using block so it gets disposed.

Testing this is awkward because the server address is read once per process, probably into a static. So in the test I set INSTALLER_SERVER_IP to an address that no ping reaches, a link-local address scoped to a nonexistent interface. Then I load a second copy of the test assembly in a separate collectible AssemblyLoadContext and run the existing private static Install helper against that copy's ViewModel. Afterwards I restore 127.0.0.1 so other tests are unaffected. The test must show that ErrorText is empty and that SuccessText reads "Успешно установлено!".